The program does not work properly with a SQL Server database. When it is set up with a server, database, user and password, it ignores the given login and does not record that SQL Server is in use. Switching to an Access file also fails to remember which file is now open. Reading the speech settings from the INI file can also go wrong. SQL Server login and database switching need to work reliably.

The SQL Server constructor builds a connection string that includes User ID and password but ends with Integrated Security=True. That makes the provider use the Windows account and drop the credentials it was given. The constructor also never sets m_strDBType, while the Access paths set it to "access". Code that branches on the type, such as the report controls that take both the connection and the type, probably sees an empty or stale value. I will set the type to "sqlserver" and switch to Integrated Security=False so the supplied login is used. The method that switches to an Access file sets the type and connection but not m_strAccessFileName. Any later use of that field would point at the old file, so I will store the new path there too. The report side has to rebuild its controls when the connection changes. Otherwise they keep the old connection.

GetSpeechConfig and GetKeyShowTextParam pass a StringBuilder with default capacity to GetPrivateProfileString, but they declare a size of 50. I will give each builder a capacity of 100 so the buffer is larger than the size the call is told.

A test should check three things. It should build a SQL Server instance and confirm the connection string does not use integrated security and that the type is "sqlserver". It should confirm that switching Access files updates the stored file name. It should confirm that a long INI value is read back without error.